The login progress code is cluttered with casts that do nothing. In the asset-bundle loading step and the master-data step, both operands of each division are cast to float, and an int expression is also wrapped in a float cast, although one float operand is enough to make the division floating-point. The same noise turns up across the project. I want these redundant casts gone so the arithmetic reads clearly, while the progress values shown to the player stay exactly as they are.

In AcLoginManagerOld, the asset-bundle step divides InitialLoadCompleteCount by InitialLoadNum with both sides cast to float. The master-data step casts the whole numerator, (int)m_progressStep - 2 plus GetReadyMasterDataCount(), to float and also casts the denominator, 8 + GetMasterDataCount(). In C#, an int divided by a float already promotes the int to float before dividing, so the left-hand cast adds nothing. I can drop it and keep the cast on the denominator. The result stays a float division, so 3 of 10 files ready at JOBLIST still gives 7/18, as the comment says. Keeping the denominator cast is the important part. Removing both casts would turn these into integer division, and the bar would sit at 0 until it jumped to 1. The (int) cast on m_progressStep has to stay as well, because it turns the enum into a number.

The guard that skips the division while InitialLoadNum or the master data count is still zero stays exactly as it is. The same cleanup applies in other places: AcTitleFirstDL's percentage, SandboxDownloadData's slider, the chain attack rate in AcDgGameController, plus redundant lambda, null and Object casts. A test should check that progress values stay fractional, for example 3 of 12 gives 0.25 and partway through master data gives about 0.39, and do not collapse to 0.